The update-check parameter in Updater.CheckAndOfferAsync is named mayInstallNow. That name reads like a yes/no permission, but the callback actually returns a reason why installing is blocked, and null when it is fine. Callers and readers get the meaning backwards. The parameter should be named for what it returns, with behaviour unchanged. This is part of a wider naming cleanup.

CheckAndOfferAsync takes a Func<string?> named mayInstallNow. It calls it right before offering the update. If the result is non-null, it treats that as the human-readable reason it is unsafe right now, and does not ask. Despite its name, the callback is a block reason and not a permission. The call site in SettingsWindow already passes Updater.BlockReason into it, so the name mismatch is plain to see. I'll rename the parameter to blockReason and update the XML doc's paramref and the local invocation to match. That is better than inverting the semantics to a bool plus a separate reason, because the string already carries both the decision and the explanation.

Because SettingsWindow uses a named argument, that call has to change to blockReason: as well. Any startup caller that uses the named argument probably needs the same change, and I'll check for those. Positional callers are unaffected. The behaviour is identical, so a test only needs to confirm that a non-null return still suppresses the offer, and that null proceeds to ask.